When an administrator forces system folder settings onto users, each user's existing folders are not cleared first. They stay alongside the system folders, and users can end up with stale or duplicate folders. An admin override should fully replace the user's folders with the system set.

In this method, if bOverrideSettings is set, or the user has no folder items (userFolderItems is null or empty), we call setAllFolderItems with the system folders for RoleID. The second argument is !bOverrideSettings. When the user simply has no folders, that is true, so existing items are deleted, which is harmless. In the override case it is false, so the user's old folders are never deleted and stay mixed in with the system ones. That contradicts what an override means. The comment describes the difference but gives no reason for it. I will pass true always and rewrite the comment so both branches say existing folders are deleted. The else branch, setAllLockedFolderItems with bAddEverything, stays as it is.

A test should run an override for a user with custom folders and confirm that only the system folders for that RoleID remain. It should also confirm that a user with no folders still gets the full system set. I still need to check how setAllFolderItems deletes, probably scoped by RoleID, so other roles' folders are not touched.